The XML helpers in the XmlTools extensions are hard to read. The parameter of ToXmlString is spelled "obh", serializer variables carry odd suffixes, and the deserializers build throwaway objects or locals only to get a type. Please tidy these helpers so their intent is obvious to the next reader, without changing what they serialize or return.

ToXmlString names its parameter obh, which reads like a typo, and its serializer s1 though there is no second one. It builds an XmlSerializer from the runtime type via GetType(), and I keep that because the comment relies on it: a derived instance has to keep its own members even when T is a base type. ToTypesFromXmlString creates an empty List<T> only to call GetType() on it. That is exactly typeof(List<T>), so I can ask for the type directly and skip the allocation. ToTypeFromXmlString stores typeof(T) in a local that is used only once, so I inline it. The root-element comment and the "as" casts stay as they are, including the null-on-mismatch behaviour.

This is a pure cleanup. It matches the same inlining of typeof(T) in the RestExtensions serializers. Renaming the parameter of an extension method only matters to callers that pass it by name, which is probably none, but a quick search is worth it. A test should round-trip a derived instance through ToXmlString with T as the base type and check the derived members survive. It should also deserialize a list and a single object and compare them with their originals.